The hook pickup test relies on fixed waits. It assumes the dropped hook has settled after two seconds and that reeling has finished half a second after release. That makes the test timing-sensitive and fragile. It should wait until the hook actually reaches the water, check that reeling stops as soon as the button is released, and still prove the hooked wood comes back.

Right now the test drops the hook, waits a flat 2 seconds, and then moves the wood onto the hook. It presses HookButton, waits 0.5 seconds and asserts the hook is at least 2 units closer to the player. After release it waits another 0.5 seconds before picking up the wood. The catch depends on the hook having fallen far enough by a guessed time. I'd rather wait 1 second and then step Engine.Frame at 1/30 s until the hook's y drops below 0.3, capped at 150 frames so a stuck hook can't hang the run. That follows the real landing instead of a timer.

The pull check gets a shorter window: 0.2 seconds and a looser margin of 1 unit. It still shows reeling moves the hook toward the player without leaning on a long interval. The trailing wait after OnPointerUp goes. In its place I assert Float.hookSpeed is 0 right away, which pins down that releasing the button stops the reel. The final pickup still has to bring Wood to 21.